The abstract base classes that wrap native pointers carry numbered names that say nothing about what they wrap, such as NativeArrayBase7 for the class wrapping a dkd* array pointer. Users who derive from these bases or read stack traces cannot tell which native type a base belongs to. Each base should have a descriptive name that reflects what it wraps, with its behavior left as it is.

The array wrapper base today is called NativeArrayBase7. It holds a dkd* in _NativeInstance together with a _DeleteOnFinalize flag. It has two constructors: one takes an explicit flag, and the other defaults the flag to true. A finalizer calls FinalizerImpl. Equals treats two wrappers as equal only when they hold the same native pointer, and it does so by casting obj to NativeArrayBase7. The trailing number hides which native type the class is for. Sibling bases in the same namespace are getting the same treatment, for example a BRepLib_Command base, an AdvApprox_Cutting base and a BRepPrim_FaceBuilder base. I want this file to match. I plan to name the class LinArray1NativeBase, which ties it to the array kind it wraps.

This is a pure rename. I am not merging the bases into one generic class, even though they are nearly identical. Each one holds a distinct native pointer type, so merging them would change layout and behavior in a way a rename does not. Every spelling of the class name inside the file has to change: the class declaration, both constructors, the finalizer and the cast in Equals. If any one is missed, the file will not compile. Derived classes and any other references elsewhere in the project probably still use the old name and need a search-and-update. A check should confirm three things: the project builds, two wrappers over the same pointer still compare equal, and disposal and finalization still honor the delete flag.